The codebase refers to the same quarantine state and the same read/write modes under different names from file to file. This file uses `TypeQuarantaine.ok` for "not quarantined" and `TypeRW.Ecriture | TypeRW.Ajout` for rows being created. Other files use `Actif`, `Normal`, `WRITE`, `WriteOnly` and similar. The project has settled on one French vocabulary: `DeQuarantaine`, `Ecriture`, `Lecture`, `LectureEcriture` and `Aucun`. This file should use those names so it builds against the shared enums. Themes, criteria, categories and levels must be filtered, defaulted and created exactly as they are today.

In this file, every "is this row usable" check compares the `quarantaine` column against `TypeQuarantaine.ok`. That covers the theme links loaded into `Themes` and the `critmod` rows loaded into `CritMod`, and rows that fail the check are deleted. The default for new category and level rows writes `(int)TypeQuarantaine.ok` through `SetLecture`. The magic critmod getter also returns `ok` when the column is null. When a category or level with a new label is created, the row is switched on with `TypeRW.Ecriture | TypeRW.Ajout` before `libelle` is set and `SetCreation()` is called. The surrounding files are moving to a single set of member names, so `ok` and the `Ajout` flag are probably no longer the names the enums expose.

The fix is a straight rename: `ok` becomes `DeQuarantaine` in all five places. I am not adding an alias or a conversion helper, because the other files rename in place and this file should match them. The one point that needs real care is the integer value. `SetLecture` stores `(int)TypeQuarantaine.DeQuarantaine` in the database, and loaded values are cast back and compared. I need to confirm that `DeQuarantaine` has the same numeric value the old `ok` had. If it does not, existing rows would suddenly be treated as quarantined and deleted from the lists.

The write mode is the less mechanical part. I plan to reduce `Ecriture | Ajout` to plain `Ecriture` in both the category and level paths. The insert is probably signalled by `SetCreation()`, which runs right after, and the comment about nulling the number "before the row is flagged for insert" still holds. Still, I need to check in `LectureON` and the save path that nothing depended on the `Ajout` bit to take the insert branch. If something did, the new category or level would be written as an update against a null key. The null-cast comment near the theme filter stays true as written, because the cast is unchanged.

Other files in the project still need a look for leftover old names, since the compiler will flag them. A test should pin down three things. A theme or critmod row whose `quarantaine` holds the stored "active" integer is still kept. The null critmod case returns `DeQuarantaine`. Setting a new category label or level label still produces an inserted row with that `libelle`.